The bill maintenance form has several faults. Selecting a row can re-enable the maintain panel for bills dated outside the current period, or for bills that are already confirmed, even though those bills should stay locked. The dealer list for unit flag "2" is unfiltered for the wrong identity. Creating a new bill as an identity-3 user overwrites the currency choice. Printing does nothing when the first row is selected, and it fails when no row is current. Printing can also pick the dealer from the grid instead of from the bill.

The panel-lock problem is the most serious one. The row-change handler checks the posting date and confirmation and disables gpbSTDPMaintain. Then it calls SetSTDPMainTainEnable, and that method only looks at VFinishState == "10". It enables the panel in every other case. So a confirmed bill, or one posted outside the dtBegin..dtLast window, unlocks again as long as it is not finished. I want SetSTDPMainTainEnable to make the full decision itself: finish state "10", VIsConfirm == "1", or a posting date outside the window. Then the caller's earlier check and this method agree, and whatever call order is used, the outcome is the same. I'll update the caller's comment to match.

For the date test I compare dates only. I take Convert.ToDateTime(dc.DPostingDate).Date and build plain dates from dtLast and dtBegin with Year/Month/Day. A time part on either bound then cannot push a boundary-day bill out of range. Both bounds are inclusive: only strictly later than dtLast or strictly earlier than dtBegin locks. dtBegin/dtLast are probably the current month's first and last days, but that needs a look. Convert.ToDateTime returns DateTime.MinValue if DPostingDate is null and throws if it is unparsable, so I should check that a saved bill always has one.

In the unit-flag "2" branch, the "%" unfiltered dealer binding runs for identity 3. Identities 1 and 2 use vInstCode. The intended behaviour is that identity 0 sees all dealers and identity 3 gets no rebinding here. The simplest correct fix is to change which identity gets the "%" binding, not to restructure the branch. The comment gets updated to match.

In the new-bill defaults, cobCur.SelectedIndex = 0 runs for everyone. For identity 3 the currency is probably set up differently, possibly limited or already chosen. Forcing index 0 either overrides that or fails on an empty list. Guarding it with identity != 3 keeps the old default for everyone else.

Print returns early when CurrentRow.Index == 0, which wrongly blocks the first row. It also dereferences CurrentRow without a null check. The guard should be Rows.Count == 0 or CurrentRow == null. Later on, the dealer id is parsed from the grid cell "NCUSTOMERID" of the current row. That can disagree with l_dcBill, the bill actually being printed, and it fails if the cell is empty. Reading l_dcBill.NCustomerID is more direct and keeps the printed header and the amount lookup on the same customer. I need to confirm that NCustomerID is a decimal-compatible field on that contract.

Tests should cover these cases:
- A bill with finish state "00" but VIsConfirm "1" stays locked after SetSTDPMainTainEnable.
- Bills dated one day before dtBegin and one day after dtLast stay locked.
- Bills dated exactly on dtBegin and on dtLast stay editable.
- Identity 0 gets the "%" dealer list under unit flag "2", and identity 3 keeps its existing binding.
- Adding a bill as identity 3 leaves cobCur untouched.
- Printing the first row works, and printing with no current row returns quietly.
- The dealer amount lookup uses the bill's customer.